The Pai Gow / game "6" table tests do not test the table a player actually reaches. Enter() builds the scene itself: it registers the table's three dialogs as prefabs, gives each one a "Root", loads the scene by name, places the root, and attaches the button icons and the seven card images by hand. A mistake in the real scene or prefabs would therefore go unnoticed. The tests should reach the table the way the program does, through the room-enter reply and the game's own bundled scene, and still check the same behaviour against the objects that scene actually contains.

Right now Enter() does a lot of set-up work. For UIGame6TipsPage, UIGame6TishiPage and UIGame6EditFULPage it fills EngineLoop.Prefabs and adds a "Root" RectTransform to each loaded prefab. After logging in and calling EnterRoom, it calls Scene("6") and then Place<UIGame6Root>. While placing the root it adds Image icons to mSprotButton and mWinEffectButton and wires seven images into mCardPoker's mCardImages. Every later assertion runs against this hand-assembled root, so the tests only show that the scripts work when given exactly what the test chose to give them.

The base class is changing so that real entry becomes possible. It now loads the host's tables, scans the bundle directories, registers CStateGame, and switches to a neutral state. The room-enter reply (cmd 31) then has the game state load the game's scene from the host's table. With that in place, Scene and Place no longer belong in Enter(). Worse, a root placed by hand would sit next to the root the real scene already brought in. So Enter() should only log in and enter the room. After that it finds the existing UIGame6Root and reads the bar, chips and card images from it.

I could keep a thinner version of the manual wiring to guard against missing pieces. I'd rather not. The whole reason for the change is that the prefab has to supply those icons and all seven card images, and hand wiring would hide a gap there again. The Joker and Texas tests are making the same move, swapping Place for Find, and game 6 should match them.

One test depends on scene state. Pressing mFulButton with gameStatus 0 probably no longer opens the editor, because the real bar most likely shows the FUL button only while the opening bet is awaited. So Room() gets a status parameter, and the FUL test enters with status 1. The parameter defaults to 0 so every other test keeps the room data it had. That also means the FUL test's starting point differs from the rest. Its expectations (value "3", then sending {"card":4} on subcmd 3) stay valid because they come from the player's fullSet of 3, not from the status.

The message helpers follow the base class's new names. GameMessage becomes ReceiveGame, and SentCmd becomes Sent. The JSON bodies, sub-commands and cmd numbers stay exactly as they are: 51 for the revert request and 32 for leaving. Dispose now exits all states and unloads the bundles, so a scene from one test should not carry over into the next. Other files that still call the old helpers need a look.

The assertions themselves don't change, but now they check the real scene:
- The chip and cash texts update after subcmds 1 and 2.
- Subcmd 9 switches to a round with bet and fold buttons shown.
- The deal reveals the cards over frames.
- The result names the first three card sprites "1D", "1H", "1C", and the win sequence adds up to 650.
- The exit dialog sends 32 only when confirmed.
- An out-of-sequence logicSeq sends 51 and leaves the FUL text at "3".

If any of these fails, the fault is in the shipped table rather than in the test's own setup, which is the point of the change.